Our Revit extension helpers lack several common element queries. Callers must write their own code to find the elements an element holds (nested family instances and the elements that depend on it), to list a group's members with nested groups expanded, to collect the parameter names found on elements of given categories, and to map built-in parameter names to their numeric ids for templates. These copies drift apart and disagree on duplicates, read-only parameters and type parameters. Shared helpers should give one consistent answer for each of these queries.

The static extension class in the alleBex namespace has assembly lookups and text substitution helpers. It has nothing for walking an element's contents, a group's membership, or the parameters on a set of categories. Code that needs these answers has to query the Revit API directly, and each caller decides for itself how to handle missing elements, duplicates and nested groups. I want these queries in one place with documented behaviour, as extension methods next to the existing ones.

For nested elements I take two sources, each behind a flag. Sub-components come from GetSubComponentIds, and only a FamilyInstance has them. Dependents come from GetDependentElements with no filter. Revit can include the element's own id in the dependents, so I drop it. Both sources can return the same id, so I collect into a HashSet of ElementId before resolving. Then each id goes through Document.GetElement, any nulls are dropped, and the result is a list so callers can enumerate it more than once cheaply. With both flags off the result is empty, which I think is right.

Group members need two separate choices. When recursive is set, a member that is a group is replaced by its own members, and the group itself stays in the list only if includeSubGroups is set. When recursive is off, a nested group is an ordinary member and is always kept, so includeSubGroups has no effect there. I'll document that. An element that is not a Group gets an empty list instead of an exception, which lets callers pass any selected element.

The parameter-name query collects every non-type element in the document and keeps those whose category id, cast to BuiltInCategory, is in the wanted set. Elements with no category are skipped. A null category list means an empty set, so the result is empty rather than every category. ParameterScope flags decide the owners: Instance adds the instances, and Type adds their distinct type ids resolved to elements. An invalid type id resolves to null and is filtered out. Read-only parameters are dropped unless the ReadOnly flag is set, and an optional predicate filters further. Names are made distinct with default string equality, so two names that differ only in case both stay. Sorting uses CurrentCultureIgnoreCase, which only orders the list and does not merge names. I could use a culture-aware distinct instead, but parameter names in Revit are case-sensitive, so I keep exact matching. The full-document collector may be slow in large models. A category filter on the collector would be faster later, but scanning everything keeps the cast logic in one obvious place for now.

The built-in parameter map turns each enum name into the integer value as text, because templates name a built-in parameter by that number. Enum names are unique, so Distinct does nothing except keep ToDictionary safe. Aliases with the same value each get their own key, which is what a name lookup needs. The map is built once in a static property initializer.

I still need to look at callers elsewhere that query these things themselves and could switch to the helpers. Tests should cover these cases: a family instance that is also its own dependent does not list itself; an id found both as a sub-component and as a dependent appears once; a group inside a group with every combination of the two flags; a non-group element returns empty; parameter names with and without the Type and ReadOnly flags, with a filter, and with a null category list; sorted output that ignores case; and a known built-in parameter mapping to its numeric id as text.